The record manager dropdown on the record form only displays the record's current manager. If the user picks a different manager, the choice is never written back, so the record keeps its old manager. Whichever manager the user selects should become the record's manager.

Right now RecordManagerControl, a ComboBox, has a SetPosition method. It selects the value of the record's MANAGERUSERNAME field and then discards the record. When the user later changes the selection, the control has no record to update, so the edit is lost. My fix is to keep the record SetPosition received in a private field. In an override of OnSelectedIndexChanged I write SelectedItem back into Fields("MANAGERUSERNAME", True), then call the base method so event subscribers still fire. I'm doing it in the override rather than adding a SelectedIndexChanged handler because the control owns this behaviour and an override runs first.

There are a few edge cases. SetPosition sets SelectedItem before it stores the record. The index change that triggers therefore writes nothing to the newly passed record. If another record was stored earlier, that earlier record gets the new value, which I should check. Changes made before any record has been set are ignored because of the IsNot Nothing guard. A Nothing record does not clear the stored one. A test should show a record form and pick a different manager. After OK, the stored record should carry the picked user name.